When the names window opens, the first name is shown without its own format type. If the user then saves without editing anything, that name's saved format, such as its numberFormat, can be lost. The first name should show its stored format type from the start, and an untouched save should keep it.

Right now the load code fills the names tree first and only then loads the format-type file and runs FillComboType. Filling the tree selects the first name while the type combo is still empty. That name probably cannot select its own format type, and the form then treats it as having none. The fix is to run the format-type block first and load _xmlDocument with FindCustomNamesNode and FillTree after it. That way the combo is populated when the first name gets selected. I could instead re-select the first tree node after FillComboType, but that means selecting twice, and simply ordering the loads is clearer. I'll add a short comment explaining the order.

I keep the two try/catch blocks separate. If the format-type file fails, or has no FormatType element so that FillComboType throws, the names still load, and the reverse holds too. A test should open a project whose first name carries formatType Number and check that _comboType's selected item is "Number". It should then save without edits and check that numberFormat "#,##0.00" is still present.